The gyro/classic control selector sets its two buttons' transparency through throwaway locals named wartosc and wartosc2, declared as a byte in some branches and a float in others, and each local is used once. This makes the highlight logic harder to read than it needs to be and invites mistakes when the values are edited. I want the selected mode to keep showing at full alpha and the other at 0.3, both on startup and when toggled, with the code stating those alphas plainly.

Today the class reads PlayerPrefs "czygyro" at startup and again in the toggle path, where it flips the value between 0 and 1. In each of the four branches it copies the renderer material color of gyro or classic, sets its alpha, and writes it back. The alpha comes from a local that exists only to be assigned once. The full-alpha value is a byte holding 1 and the dimmed one is a float holding 0.3f. The names also swap roles between branches, so wartosc is sometimes the byte and sometimes the float. Nothing is wrong at runtime, because the byte widens to 1.0f. It is just noise, and a byte is the wrong type for an alpha.

I will put the literals 1 and 0.3f straight into the kolor.a and kolor2.a assignments and drop the locals. I considered hoisting two shared fields or a helper that sets the alpha, but the comment already documents the 1/0.3 convention. Inlining keeps each branch self-contained without adding a new name. The kolor/kolor2 copy-modify-assign pattern has to stay, because Color is a struct and the material color must be written back after the edit.

The crosshair fade coroutines elsewhere use a local with the awkward name @as for the same copy-modify-assign. Renaming it to kolor there keeps the naming consistent. Behavior must not change. A check should confirm that after startup and after each toggle, the selected button's material alpha is 1, the other's is 0.3, and "czygyro" alternates as before.